When the server's clock is not set to UTC, the Date header sent to the remote service is wrong by the local UTC offset, though it is labelled GMT. Both the signed token request and the Bearer-authenticated call should send the real current UTC time, so requests are not rejected for a bad timestamp.

Both the token request and the later Bearer call build their date with DateTime.Now.ToString("R"). The "R" format writes an RFC 1123 string ending in "GMT", but it does not convert a local DateTime to UTC. It prints the local wall-clock time and adds the GMT label. On a host in any other time zone the Date header, and in the token path the text signed by RSA.Encrypt together with the Basic credentials, is therefore off by the offset, and the DST change moves it again. A remote check of the timestamp would probably fail.

The smallest fix is to take DateTime.UtcNow at both sites. Calling ToUniversalTime or using DateTimeOffset would also work, but UtcNow states the intent directly. The header and the signed text already share one variable, so they stay consistent. The comment should say the value is UTC. Other DateTime.Now uses that feed protocol headers still need a look. A test should fix a non-UTC zone and check that the Date header parses back to the current UTC time, and that the signed payload uses the same string.